The DICOM storage listener in DICOMCommon assumes Windows. It builds its monitor folder and the study/series/instance paths with backslashes, so on other platforms received files end up under wrong names instead of in nested folders. Stopping the listener does not wait for its worker thread. The check for whether a stored image belongs to the same patient and study as the previous one never matches, because the remembered IDs are blanked just before the comparison. Received images should land in the right folders on any platform, stopping should wait for the worker, and consecutive images from one study should be recognised.

Today the constructor appends a literal backslash to MonitorPath when it does not already end in one. The receive path concatenates MonitorPath, the study UID, "\\", the series UID, "\\" and the SOP UID plus ".dcm". On Linux or macOS a backslash is an ordinary filename character, so this makes one long flat name instead of folders. The IsInsideFolder guard is fed the same backslash-suffixed string. I'll use Path.DirectorySeparatorChar for the trailing-separator check and Path.Combine for the storage path and file name. The containment check then gets storagePath with the platform separator appended, so both sides of the comparison agree. The UIDs still go through IsInsideFolder, and the InvalidDataException for UIDs that escape the folder stays.

In the stop code the try block calls Thread.CurrentThread.Join(1000). That only blocks the calling thread for a second and never waits on the listener. It then nulls _WorkerThread regardless. It should join _WorkerThread itself, with a 2000 ms timeout so a stuck worker cannot hang shutdown. I'm dropping the line that sets _WorkerThread to null there. Whether anything else relies on that field becoming null after stop still needs a look.

In the store-done handler, m_lastStoredPatientId and m_lastStoredStudyUID are set to "" right before they are compared with rowInfo.Patient_ID and rowInfo.Study_Instance_UID. So the same-study branch is effectively dead for real IDs. Removing the reset restores the comparison. I should check where those fields are updated afterwards, and whether rowInfo can be null when StoreDoneCb fails. Tests should pin the nested folder layout under a temporary monitor path and the rejection of UIDs that escape it.